The tag list grid in the intervention forms fails when the application runs on Mono. The code looks up the hidden intervention ID column as "ColumnInterventionId", while the designer names it "ColumnInterventionID". That only works where column lookup by name ignores case. The "Delete" link column also may not show its link text, because its text and link settings are applied before the column belongs to a grid. The grid should bind, hide the ID column, show "Delete" on every row and delete the correct tag on both .NET and Mono.

Right now the grid setup reaches the designer column through Columns["ColumnInterventionId"] to set its DataPropertyName to "InterventionId" and hide it. The cell-click handler reads the ID through Cells["ColumnInterventionId"]. The comment in place says this relies on a case-insensitive lookup finding "ColumnInterventionID". That assumption is the problem. Where the lookup compares names exactly, probably on Mono, the indexer finds nothing, so the setup throws or never binds, and the delete path can't read the intervention ID. I'll use the designer's exact spelling, "ColumnInterventionID", in all three places and drop the comment that justified the mismatch. I could rename the designer column instead, but that touches the designer file. Matching the name as it is keeps the change local and works everywhere.

The "Delete" link column has a second problem. Its Text and UseColumnTextForLinkValue are set while the column is still detached. Mono's setters for these two appear to need the owning grid, so the values may be lost or the setters may fail. I'll move those two assignments after Columns.Insert at the end of the column list and note why. Name, HeaderText and Width stay before the insert, since they don't depend on the grid. The column is still unbound, so every row shows the column text as its link.

Before finishing, I'll still search the project for other lookups that differ only in case, such as the other column names, to confirm each one matches its designer name exactly. A test should pin down three things on a case-sensitive runtime: the ID column is bound and hidden, every row's Delete cell shows "Delete", and clicking Delete yields the right intervention ID for that row.